The Sophos target installer no longer lines up with the shared install-backup and verify-result shapes, which no longer carry a DNS-modified flag and now report a failed check under an Error field. The installer needs to follow them so Sophos deployments through the agent (backup, install, reload, verify) still build and run, and a port serving no certificate still reports "tls-endpoint-no-certificate".

Today the Sophos installer builds its backup in two places. With a WAF rule it uses the stored backup reference. Without one it uses "sophos:" plus the site name. Both take the served thumbprint from HuellaServidaAsync, and both pass DnsModified: false explicitly. In verify, when the port serves no certificate, it returns VerifyResult(false, null, FailureCode: "tls-endpoint-no-certificate"). The shared types are probably being reshaped alongside this: the backup loses the DNS flag, and the failure text is named Error. If so, both named arguments stop compiling. I'm not adding any DNS handling here, because Sophos never touched DNS, and the false value only restated a default that is going away.

The fix is small. I drop the DnsModified argument from both InstallBackup calls and rename FailureCode to Error in the no-certificate branch. The mismatch branch already passes its reason, TlsProbeTokens.HuellaDistintaCon, as a third positional argument, so it needs no edit. The thumbprint comparison stays OrdinalIgnoreCase. I should still check for other installers or callers that name these parameters. The agent-level Sophos test should pin down the step sequence Backup, Install, Reload, Verify. It should also check that the rule serves the new thumbprint, and ideally that a port without a certificate surfaces the token in Error.